Android appointment notifications fire on the wrong date when the appointment is in a year other than the current one. The alarm time comes from the appointment's month, day and time, but the year stays at today's year. For example, an event in early January booked in December is scheduled for a January already past. Notifications should fire in the appointment's actual year.

In both places that schedule an alarm, the code takes `Java.Util.Calendar.Instance`, which starts at the current moment. It then sets `DayOfMonth` and `Month` from `notification.AppointmentStartTime`, subtracting one for Java's zero-based months, and probably sets the time fields the same way. The year is never touched, and the existing comment even says so, so the current year carries over. Any appointment outside the current year gets scheduled in the wrong year. The alarm lands in the past or roughly a year away.

The fix is to set `CalendarField.Year` from `AppointmentStartTime.Year` in both methods, before the day and month. I'll update the comment to match. I'm keeping the per-field approach rather than rebuilding the calendar from epoch milliseconds, because that would raise time-zone conversion questions the current code avoids. A test should schedule an appointment in the next year, for instance late December to early January, and check that the calendar value handed to `alarmManager` has that year, month and day. It should also confirm that same-year appointments are unchanged.